When the game is paused while the boss is sucking at a drawing, its sucking sound stops and does not come back after the game resumes. The loop should stop during pause and play again on resume, so the sound matches what the boss is doing.

In MonsterSounds, Update calls PauseSounds while the game is paused. That pauses suckSoundHolder, walkSoundHolder and shootSoundHolder, then returns. After resuming, nothing unpauses them. The state-change logic only starts loops when prevState differs from monster.state. The boss is still in VACUM_DRAWING, so the suck loop stays silent. I also need to check whether PauseSounds runs on every paused frame. If it does, anything collected there could be added twice.

My fix is to remember which of the three sources were playing when PauseSounds runs. On the first unpaused Update I call Play on each remembered source and clear the list. Play on a paused source resumes it from where it stopped. I considered restarting the loops by faking a state change, but that would also trigger the shot ending sound. The pen's suck sound has a similar gap, so PenDrawingSound should stop it outside a game too.

The test puts the boss into VACUM_DRAWING with a real suck clip. It then uses a shared helper to assert the sound is playing, is silent while the pause menu is up, and plays again after clicking resume.